In the recursive Zip method, the loop variable that walks a directory's contents is called `directory`, yet it holds both files and subdirectories. That misleads anyone reading the recursion. Rename it so the name matches what it holds, with no change in behaviour.

When Zip meets a directory, it creates an entry for it with a trailing Path.AltDirectorySeparatorChar. It then iterates over Directory.GetFiles joined with Directory.GetDirectories, both at TopDirectoryOnly, and calls this.Zip(zipArchive, root, …) on each path. The loop variable is named `directory`, but the first part of the sequence is files. A reader could easily think only subdirectories are recursed into, or that files are handled somewhere else. The comment above the loop already says files come first, then subdirectories, so the name contradicts it.

Calling the variable `child` describes any entry directly under `path` without saying which kind it is. The recursive call already works out whether it has a file or a folder. I am not splitting the loop into separate file and directory loops, because that would change the code's structure for no gain. The rename is purely local: enumeration order, recursion and entry naming stay exactly as they are, so the existing zip output tests should pass unchanged and no new test is needed.